The reader now renders pages in 32-bit RGB rather than 16-bit RGB565, but the helper that copies a bitmap's pixels into a byte buffer still locks bitmaps as RGB565 and decodes two bytes per pixel. Every read therefore forces a conversion down to 16 bits, and the buffer layout no longer matches the format the rest of the app works in. The helper should hold 32-bit pixels, four bytes each. Its grey readout should keep its current 0..31 scale, because code that compares greys against a sensitivity threshold expects that range.

Today `ByteImage` locks the whole bitmap as `Format16bppRgb565`, in ReadWrite or ReadOnly mode, and copies `Height * Stride` bytes. `getGreyPixel` reads two bytes at `_stride * y + x*2`, joins them low byte first, and splits them into red (5 bits), green (6 bits, then shifted down one) and blue (5 bits). It averages the three into 0..31. With the display format moving to `Format32bppRgb` and `PixelFormat32bppRGB`, locking as 565 means GDI converts each page to 16 bits on every copy, and the buffer no longer matches what is displayed.

I will lock with `Format32bppRgb` in both branches and keep sizing the buffer by Stride, so row padding is still handled. The offset becomes `x*4`. The byte order in memory is blue, green, red, then an unused byte, which I ignore. Rather than scale grey up to 0..255, I take the top 5 bits of each channel with a shift right by 3. That keeps the 0..31 range and leaves any sensitivity thresholds meaning what they did. For green, the top 5 of 8 bits should match the old "6 bits halved" value when the data came from 565, so greys probably stay close to their earlier values. I will also update the class summary and the worked offset example: stride 1920, x=3, y=2 gives byte 3852.

The ReadWrite path and any code that writes pixels back through `_data` still need a look, since anything that assumes two bytes per pixel would now corrupt the image. A test should pin down that white gives 31 and black gives 0. It should check that a pure channel such as full red gives 10, that the offset uses the stride and `x*4` rather than width, and that the last pixel of a row reads correctly.